The shared control library the AKUZ client builds against now lives under the VCLib namespace, not RaldaVia. The client still refers to RaldaVia.WinForms.Controls and related namespaces. This designer form uses the old names for its search control, its "my operation" checkbox and its scalable list view, so it no longer compiles. The client needs to build and behave as before on top of VCLib.

This designer file fully qualifies three controls as RaldaVia.WinForms.Controls types, both where InitializeComponent creates them and in the field declarations: searchControl1, IsMyOperatinoWinUICheckBox and scallableListView1. With the library now in the VCLib namespace, those names no longer resolve. Type names and members look unchanged in this file, so I only swap the namespace prefix to VCLib.WinForms.Controls. I keep the existing spellings such as "Operatino" and "scallable". Renaming them here would also touch event wiring and code-behind, and it has nothing to do with this move. I leave the rest of InitializeComponent alone, because the designer regenerates it and the properties and layout are not affected.

The same rename has to happen in every client file. That covers using directives for Client, Common, Entities, Expressions and NetGrid, and the alias raldaVia, whose name can stay while its target changes. Type names that include the prefix also change, such as RaldaViaLinkBox to VCLibLinkBox and PriteTra.UI.RaldaViaListView to VCLibListView. Any `is` checks and casts need updating so runtime type tests still match. Before I finish I'll search the project for any leftover "RaldaVia" text, including resx and designer files. The real test is a clean build. After that, this form should open with the search box, checkbox and list working as before.